The printer extension's graphics-type control crashes when the selected graphics type is GraphicsStandard and no colour mode has been set yet, for example when NewValue arrives null. It should not throw in that case. It should show the non-Color standard message, so the UI stays usable even before a colour mode is known.

Right now, when the selected option's name is "GraphicsStandard", the code reads colorModeOption.OptionName and compares it to "Color". colorModeOption is static, so it holds whatever the last instance assigned. It stays null until ColorModeOption has been set once, and it is also left null when NewValue is null. In both of those states, reading OptionName throws. The read happens in two places: near the top of the class, and in the handler that sets OptionMsg.

The smallest fix is a null check ahead of the comparison in both places. A null colorModeOption then falls through to the same branch as any other non-"Color" mode, which is the second message. I prefer this to putting a default colour mode into the static field. A default would make it look as though a mode had been picked, and it would not cover a null NewValue that arrives later. The comments need rewording to match the new behaviour. Tests should check three things with GraphicsStandard selected: a null colorModeOption gives the second message without throwing, "Color" gives IDS_GRAPHICTYPE_STANDARDMSG, and any other mode name gives the second message.